The FileView control's code is hard to follow because many names are cryptic or misleading. Examples: a flag called `synchF`, a field `folderview` next to mixed-case names, drag parameters called `ks`, a return variable `retItemIndex` that holds an image-list index, an array named `_path` that actually carries a PIDL, and an overlay counter field spelled `m_thumbNail…`. The item-checking hook is also named differently from the `ItemChecking` event it raises. I want clear, consistent names throughout the control, matching the sibling FolderView and ShComboBox code. Behaviour and the public API must not change.

Right now the FileView class uses several names that hide what they do. `synchF` guards `FireCurrentFolderChangedInt`: when it is false, the control pushes `list->m_currentLFolderID` to a linked folder view through `folderMethod` and to a linked combo through `comboMethod`. Nothing in the name says this. The linked control is stored in `folderview`, which breaks the camel-casing used by `comboMethod`, `folderMethod` and `designMode`. In the combo branch the argument array is called `_path`, but what it holds is the same folder ID the folder branch calls `_pidl`. Anyone reading it would expect a path string. The problem is naming only, so the fix is renaming and nothing else.

I'm settling on descriptive names that read the same way in FileView, FolderView and the Module helpers, which are being cleaned up alongside it. The drag handlers `FireFileViewDragStart`, `FireFileViewDragOver` and `FireFileViewDragDrop` take a `ks` that is passed straight into the event args as the key state, so it becomes `keyState`, matching the FolderView drag handlers. `retItemIndex` in `AddCustomImage` and `AddCustomIcon` holds the result of `ImageList_Add`, `ImageList_ReplaceIcon` or `ImageList_AddMasked`, which is an image index, not a list-item index, so I'll call it `imageIndex`. The local `t` in `SetFLink` and `SetSLink` becomes a type name tied to what it describes, and `_label_string` becomes `labelText`.

`FireItemCheckInt` raises `ItemChecking`, and the cancel args it returns only make sense before the check happens, so I'll rename it `FireItemCheckingInt`. I'm choosing a rename over adding a wrapper with the new name: the method is internal, so no outside caller depends on the old name, and keeping both would only preserve the confusion. The native-side callers of this method, and anything that sets `synchF` or reads `folderview` from outside this class, probably in the combo or Module code, have to be updated in the same change, or the build breaks.

The overlay counter also needs attention. `m_thumbNailCurrentOverlayIconIndex` is a field of `CFolderList`, not of this class. Correcting it to `m_thumbnailCurrentOverlayIconIndex` means changing the struct definition and every other reader or writer of it. I still need to search for those. The logic around it stays exactly as it is: return -1 once the counter is 15, otherwise increment it, register the overlay on the thumbnail list, and return the new value.

One trap here: `SetPIDL`, `SetUShB` and `SetSLink` are looked up by string through reflection, so they must keep their names even though they are cryptic. Renaming them would compile but fail at run time when `GetMethod` returns null. I'm also leaving the public `SetFLink`/`SetSLink` signatures alone, because they are part of the linking contract with ShComboBox. Renaming the combo branch's array to `_pidl` is fine, since each array lives in its own `if` block.

To verify, the solution should build with no references left to the old identifiers. A smoke test should link a FileView to a FolderView and a combo, change folders, and check that both follow without looping. Further checks:
- The custom image and icon methods still return the index from the image list, or -1 for a null bitmap.
- The overlay registration still stops at 15.
- Drag events still report the same key state.
- `ItemChecking` can still cancel a check.